The launcher's Azure table access code produces compiler warnings and is harder to read than it needs to be. There are catch clauses that declare an exception variable they never use, lambdas written with explicit parameter types and block bodies for one-line conversions, and fully namespace-qualified table types. Please tidy this up so the build is quieter and the code reads cleanly. Behaviour must not change.

Two of the query methods wrap their work in try blocks whose catch clauses bind an unused variable named x and then rethrow with a bare throw. The compiler flags that unused variable. Binding no variable keeps the bare rethrow and the original stack trace while removing the warning. I could drop the try/catch entirely, since it adds nothing. I am keeping it because the aim is warning cleanup, not restructuring. The version-number helper splits on '.', parses each part with int.Parse, and pads each part with ToString("0000"). Its lambdas spell out parameter types and use block bodies. Expression lambdas with inferred types say the same thing more simply. Any FormatException from a non-numeric part still occurs, and "1.2.10" still becomes 100020010.

In the batch-write method, CloudTableClient and CloudTable are written with their full Microsoft.WindowsAzure.Storage.Table prefix. I will shorten them, but first I need to confirm that this file imports that namespace, or add the using directive. The same tidy-up is probably worth doing in the main launcher file: unused locals and casts, and a redundant System.Reflection qualifier. A check that a known version string maps to the same number, and that a bad part still throws, would confirm the helper is unchanged.